The test helpers for opening the menu with a prepared save, clicking a named button and reading the save back from disk live only in the menu tests. Other test classes either copy them or write the XML loading out by hand. They should be shared by every test class. The menu test should also check that pressing Play dismisses the title panel.

Today MenuTests defines its own Data accessor and three internal static helpers. Menu loads the "Menu" scene, optionally applies a save callback, saves, reloads and runs 1.1 seconds. Saved deserializes game.dat from Application.persistentDataPath. Click asserts Engine.Click and advances a frame. Other suites repeat the same pieces. Achievement and survival tests each build an XmlSaver over dataDir, several classes redeclare Data, two classes carry identical Shoot helpers, and NetTests hand-rolls its own menu start with a 1.2 second run. Keeping them internal on MenuTests invites more copies. I will move them into TestEnv as protected statics so every subclass inherits them, and drop the local copies here along with the System and System.IO usings they needed.

Making them instance methods on TestEnv is another option, but the callers are static helpers such as NetTests.Start, so static fits. Saved in TestEnv reads from Application.persistentDataPath while the other suites used dataDir. I should probably confirm these are the same directory before switching them over. In the Play test I also want to pin down that the Logo animator received the "Disappear" and "Fade" triggers, in that order, right after the click, so the title panel leaving is covered.